The boss beam can fail to sweep back on its own. Given some angles, it seems to jitter around the target instead of settling, so its command never returns to the minimum. Sound playback during the opening flight may also leave a growing pile of temporary audio hosts behind. I want both pinned down by the boss tests.

The beam driver currently steps by sf, which is Time.deltaTime times sweepRate, toward commandSweepX and commandSweepY. The command falls back to minSweepX or minSweepY only in the else branch, once the current angle lands within commandPrecision of the command. Nothing limits the step to the remaining distance. If a single frame's step is wider than the precision window, currentSweepX jumps over the window one way and then back the other, and never lands inside it. The beam then shakes around the target forever and never sweeps back.

I am clamping each axis's step to the absolute distance still left to the command. The beam can then reach the command exactly and the fallback fires. Widening commandPrecision would also end the dithering, but it would loosen aim for every beam, so clamping is better.

In the boss test, I fire the left beam through EnemyBoss02Manager.fireBeam with an awkward target such as 10.08. After two seconds I assert that BossBeamLeftDriver's commandSweepX equals minSweepX. Then I call fireBeam with zeros so the later Fire1 stretch is not disturbed.

Separately, I am adding a check after the early flight leg that fewer than five objects named "TempAudio" exist. That probably guards against per-sound host objects being created and never cleaned up.